The achievement code is hard to read and maintain. Its members and the data it reads have opaque names, so it is unclear which value is the progress, the target, the ID, the icon, the reward or the stage. Other parts of the project now use readable names for the shared pieces: the message table, the trigger and item managers, stage info and the achievement data table. The achievement code should use the same names, and its behaviour must not change. Callers also need a way to ask an achievement whether its award has already been collected.

The manager sizes its items array from the achievement data table and creates one AchievementItem per entry. SetAchievementStatus moves items between the waiting, in-process and closed lists, then pushes and triggers events. Completion is checked by comparing the item's progress with its target. ReceiveAwards grants the item's reward type and quantity, then closes the item. Nearly every one of these steps goes through members named like bdo, bdp, bdl, ࡢ or ࡔ. It also reads LocalData.vm, EventResult.ࢉ, Visitor.ࠎ, Visitor.bde and Iap.ࡗ. The only way to tell what a line does is to trace every property back to its definition.

The shared pieces these names point to are being renamed in the other files: EventResult.MSGS, Visitor.triggerManager, Visitor.itemManager, Visitor.StageInfo.Stage, Visitor.stageData.BuffManager, and LocalData tables such as Items and Enemies. This file has to follow, or it will not build. While I am in here, I will give the item's own members names that match how they are used: ID, Name, Icon, Description, Progress, Target, IsCompleted, AwardItem and AwardQty. The data row fields get names such as PrerequisiteId, ConditionType, StatType, CheckTime, Target, RewardType and RewardAmount. The protocol members become collect and item, and the DataCollect members become stageRecord and recordData. I am keeping this pass to members whose meaning is clear from how they are used. The status, shared flag, trigger event, data type, check mode and threshold accessors keep their current names for now and still need a look. The public list properties become InProcessItems, CompletedItems, AllItems, CompletedCount and CurrentItem. CompletedItems still returns the closed list, so that name is worth a second look.

In ReceiveAwards, the present code casts the item visitor to ItemManager with as. Since Visitor.itemManager is exposed directly, I can assign it without the cast. I keep the null check, and I drop the comment about a non-ItemManager visitor. I also add IsReceived, which is true when the status is Closed, next to IsCompleted, which is true only when the status is Completed. That lets callers tell a collected award apart from one that is still claimable.

This is meant to change nothing at run time, so I must not touch the arithmetic. Serialization still shifts progress left by 8 and packs the shared bit (128) and the status (the low 7 bits). Loading still uses an arithmetic right shift. Target still returns the threshold cast to int when CheckTime is -1, and 1 otherwise. HitRate still does float division, RetryQty still subtracts one from a value of at least 1, and the comparison modes 3, 8 and 9 stay as they are. The CurrentStage override in SetAchievementStatus now reads protocol.item.Stage, and CheckProgress reads Visitor.StageInfo.Stage. Both have to be the same values the old names pointed to. I will update the comments that mention old field names, such as the one for gameContWin.

Other code has to change with this. IAchievementItem declares the members that the manager reads through the interface, such as IsCompleted, so it needs the same renames. Every UI or script caller of the old property names has to be updated. The data row class for achievements has to expose the new field names. A build of the whole project is the first check.

Tests should pin down that behaviour is unchanged. A save and load round trip should keep progress, including a negative value, along with the shared flag and the status. CheckProgress should step progress correctly in each comparison mode and in mode -1. ReceiveAwards should grant AwardItem and AwardQty, then close the item. IsCompleted should hold only for Completed items, IsReceived only for Closed items, and CompletedCount should count the Completed items in the in-process list.